The exception-type enum that every business exception carries has grown messy. Its members use mixed naming styles, and several categories overlap: a plain error, a fiscal-printer error, a "display friendly" error and a "no user available" value all end up shown as ordinary failures. I want a smaller set of categories with consistent naming. Every place that raises a business exception, including the fiscal printer code, should be classified under that set. The solution must build, and the messages and conditions that trigger each exception must stay exactly as they are.

In this fiscal printing class, every BusinessException carries one of two classifications. ExceptionType.Error is used for validation failures: an invoice whose IVA would go negative from returns, an invalid CUIT from NumRegImpositivoUtils.ValidarCUIT, a printer serial that does not match the configured one, a point-of-sale number mismatch, a printer version below 3.02, and unreadable init data. ExceptionType.FiscalError is used for failures reported by the device itself: the error flag after closing a document, status requests where response.Item1 is set and ErrorImpresora is non-zero, an empty version string, and the two communication-failure throws in the catch block.

The enum is being reduced to a consistent upper-case set, and FiscalError has no counterpart in it. So every use in this file goes to ERROR. The device failures and the validation failures will then share one classification. I considered keeping a separate fiscal category. Nothing in this file reads the type back, though, and each message already names the "Impresora Fiscal", so the user-facing text still shows the source. Any handler elsewhere that branches on FiscalError still needs a look. Once that value is gone, such a handler will no longer compile, which is the right place to decide what it should do instead.

This is purely a reclassification. I am not touching the conditions. The error after the close still fires on response.Item1 alone, so the operation fails even if the document has already printed. The status checks still require both the flag and a non-zero ErrorImpresora. The version comparison against 3.02 and the rule that a failed version parse skips the check both stay as they are. Message strings, including the Spanish texts and the ones built with StringUtils.FormatString, stay byte-for-byte the same.

Two throws in the catch block spell out the full name, MileLio.Commons.Exceptions.ExceptionType.FiscalError. A search for the short form alone would still find them, since it is part of the full name, and both have to be updated. One of them uses the overload that takes the inner exception, and that must keep passing ex so the original cause is not lost. Nothing else in the file should still reference the old member names, or the build breaks.

Other projects change the same way. ZaltaRio's parameter checks move from DisplayFriendly to ERROR. The server invoice fetch moves from ErrorConexionServidor to SERVIDOR_COMUNICACION. The balance mismatch, previously tagged NoUsuarioDisponible, becomes ERROR. The Information and Warning throws become INFORMATION and WARNING. The enum definition itself has to change alongside them. I still need to check any UI or logging code that switches on these values, because a branch that showed fiscal or friendly errors differently will now only ever see ERROR.

A test should confirm that a status response with the error flag set and a non-zero ErrorImpresora raises a BusinessException typed ERROR, with the message text unchanged. A response with the flag set but ErrorImpresora equal to zero should not throw. An invalid CUIT, a serial mismatch and a version of 3.01 should each raise ERROR, while 3.02 passes. The communication-failure path should keep its inner exception attached. Beyond that, a clean build of the whole solution is the main guard that no old member name is left.